The routine that restores a file and its stored record to the placeholder state can only be called from its own class and subclasses. Other code in the same assembly needs to trigger this recovery directly, without copying its logic.

Both ReCreateFile overloads are protected static today. The path overload looks up the record with DataHelper.GetClntObjectByPathUpper and does nothing when no record is stored. The ClntObject overload empties the file's content, branching on whether LastModifyDate is empty. It also clears the deleted and busy states and refreshes the file-system object ID. Copying that logic elsewhere would let the two versions drift apart, so I'd rather widen access.

I'm making both overloads internal, not public, so they stay out of any outside surface. I'm changing both together so callers see the same two overloads. Internal drops access for subclasses in other assemblies, so I need to check that none exist; if one does, protected internal is the fallback. The enclosing class also has to be reachable from the new callers, which still needs a look. A test should pin down two things. An unknown path must leave everything untouched. A known object must end with empty content, not deleted, not busy, and with the current object ID.